The EducationStudents migration is not picked up by EF Core and has no forward step, so the migration chain is incomplete. It should be discovered under a stable ID in the right order against RenraTiaDbContext, with an Up that lines up with its existing Down.

Right now EducationStudents carries neither a Migration nor a DbContext attribute. EF Core discovers migrations through those attributes, so it probably skips this class, and sibling migrations such as ExportCenter, Messaging and EducationSchedules have the same gap. The class also has only a Down, with no Up beside it. I'm giving it the ID 20261103233000_EducationStudents so it sorts after ExportCenter (20261103130000) and before EducationSchedules (20261104010000). I'm naming the context with the fully qualified RenraTia.EntityFrameworkCore.RenraTiaDbContext so I don't need new usings.

The Up body is only a TODO for now. Its eventual CreateTable calls for AppStudents and AppGuardians must leave out DepartmentId, BindCode and UserId, because later migrations probably add those columns. Until that is filled in, Down may try to drop tables that this Up never created, which I still need to check. A test should confirm the migration appears in GetMigrations under this ID and in this order.